The store-reads cache can only be told to forget one item at a time. Mutations that touch several cached items (a page, its parent, related records) have to call it repeatedly. Forgetting should accept a set of ids in one call, so related entries are dropped together. Existing single-item call sites in the content mutations (restore, create, import, rename) must keep dropping exactly what they drop today.

Today `Typo3ContentMutations` calls `_reads.Forget` with a single id in four places. After a restore it forgets `target.ItemId` before rereading the page. After creating or importing a page it forgets `parent.Id`. After a title change it forgets `page.Id`, whether or not a token comes back. The need is on the `Typo3StoreReads` side. Forgetting is moving to a collection of ids so a caller can drop several entries in one step instead of looping. Once `Forget` takes a collection, these call sites no longer compile as they stand. The smallest faithful fix is to wrap each id in a one-element collection expression. I prefer that to keeping a single-id overload next to the batch one, because two overloads would leave two paths through the cache to keep in step.

Other callers of `Forget` across the project probably need the same wrapping and still need a look. Nearby, the media code now passes an explicit language of 0 to `TokenOf`, and some `ContentMediaFacts` arguments move to new parameter names. That belongs to the same API tidy-up, not to this file's logic. A test should pin two things. Forgetting a one-element collection drops that entry exactly as before, including whatever parent caches the restore comment relies on. An empty collection is a harmless no-op.